The guild network class keeps two callback fields side by side: a plain `CallBack` and a `CallBack<object>` named `mCallBack1`. The numeric suffix says nothing about what the second one is for. It is the callback that receives a result payload for create, apply-to-join and find requests. That payload may be a string status code, an `ErlArray`, a data object, or null. Anyone reading or extending the response handling has to trace its uses to learn that. The field should get a name that says it carries the request's result, with no change in behaviour.

`JoinSociatyNet` stores two callbacks. `mCallBack` is a parameterless `CallBack` used by calls such as `GetSociatyInfo`. `mCallBack1` is a `CallBack<object>` that `CreateSociaty`, the apply-to-join method and `FindSociaty` each assign before setting `msgType` and sending their `ErlKVMessage`. The reply handlers then invoke `mCallBack1` with whatever the server's answer maps to. On success that is `array.Value[1].getValueString()` or `reply.Value[1] as ErlArray`. For the apply path it is one of the fixed status strings: "add_ok", which covers both "army_add_ok" and "add_ok", "apply_err", "apply_level_err", "apply_dissolve_err", "apply_limit", "army_number_limit" or "operate_err". For find it is `null` on "not_find", and otherwise a populated data object whose `State` is set to 0 or 1.

The problem is purely naming. "1" only distinguishes this field from `mCallBack`; it doesn't tell a reader that this is the channel through which request outcomes flow. Since the payload type is `object` and varies by request, the field name is the main hint a maintainer gets. I'm calling it `mResultCallBack`, which states its role: it is invoked with the result of the pending request. It also sits naturally next to `mCallBack`.

I considered splitting it into per-request typed callbacks, for example a string callback for apply and a data callback for find. That would be a behavioural and signature change affecting callers of `CreateSociaty`, `FindSociaty` and the apply method, which all take `CallBack<object>`. That is beyond the ask. I also considered renaming `mCallBack`, but its meaning as the simple "done" notification is clear enough. Touching it would widen the change without helping the confusing part. So this is a straight rename of a private field. Every assignment and every null-check-then-invoke site switches to the new name. Public method signatures stay as they are, including the `callback` parameter names.

Edge cases are about preserving behaviour exactly. Each invocation keeps its guard `if (... != null)`. The "not_find" branch still passes `null`, and the existing comment warning callers to handle a null result stays. The comment explaining that both add variants report as "add_ok" stays too. The apply method's early return after dispatching the `SmallTipsShow` tip for "ScriptLang_702" happens before the callback assignment. That ordering must remain, so a rejected apply does not overwrite a pending callback. I need to make sure I catch every occurrence, including the ones inside the long else-if chain. A missed one would be a compile error, which at least makes it loud rather than silent.

Since the field is private, I don't expect references elsewhere. Still, I should search the project for `mCallBack1`. Other net classes deriving from `GameNetBase` may use the same identifier in their own scope, and those are unrelated and must not be touched. Reflection or string-based lookups of the field name would be unusual here, but the search covers that too.

A test, if one exists for this class, should pin that each request type still delivers the same payload through the callback. The apply responses should map to their status strings, with "army_add_ok" mapped to "add_ok". "not_find" should yield null. A successful find should yield the data object with the right `State`. A null callback must not throw on any path.